The building filter in the performance shop cannot answer whether a given blueprint may be built. Other code needs a single yes-or-no check per blueprint that follows the filter's mode and its list of building ids. It should also work when no list is set.

The filter holds a mode in _filter and a set of building unique ids in _filteredBuildingsUIDs. Today nothing turns those two into a yes-or-no answer for one blueprint, so each caller would have to rebuild the rule itself. The rule is this. Under DenyConstructionToUnfiltered, only the listed blueprints may be built. Under any other mode, which in practice means DenyConstructionToFiltered, the listed ones are refused and everything else is allowed. I'll add a public CanConstruct(BuildingBlueprint) that takes the blueprint's UniqueId, casts it to int, and checks the set. I branch on DenyConstructionToUnfiltered with an equality test, so any mode other than that one falls into the deny-listed branch.

A null set counts as an empty list. Under DenyConstructionToUnfiltered that refuses everything, and under DenyConstructionToFiltered it allows everything. Because of that I check for null first and don't throw. Tests should cover both modes with a listed and an unlisted blueprint, and both modes with a null set. Callers probably still need to be wired to this check.